Printing a check repeatedly from this form makes the page-painting handler run once more on every print, because it piles up on a static Stimulsoft event. Each print should trigger it exactly once. The painting handler's text-format object should also be released.

Right now barButtonItem_PrintCheck_ItemClick subscribes StiPage_PagePainting to the static StiPage.PagePainting event on every click, and never unsubscribes. Because the event is static, the subscriptions outlive the print. After the Nth print the handler fires N times per page, repeating its drawing and keeping the form reachable. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing, so the first click is still fine, and every later click ends with exactly one subscription. I prefer this to tracking a "subscribed" flag because it adds no state. The comment will say closing the form removes the subscription. That still needs checking, and the detach should be added on close if it is missing. A test should print several times and assert the handler runs once per page.

Separately, the painting handler disposes font but not centerCenter. I'll dispose centerCenter next to it so that disposable is not leaked on each paint.